The helper that fetches the first matching student is named with a typo ("Stuent"), so every caller inherits the misspelling. That makes it hard to find by search and confusing to read. The wanted outcome is a correctly spelled method name, with all callers updated and behaviour unchanged.

Today `BuildData.GetStuentModel` takes a SQL condition string, runs "select top 1 * from Student where" plus that condition, and, per its doc comment, returns the first matching student or null. The misspelling is purely cosmetic, but it leaks into every call site. One is here, where the user ID returned after login is used to load the student before checking the test paper. Others, in a sibling file, look up by S_ID and by name/password. I'm renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave both names around and the typo would linger.

Since this is a rename of a public static method, every caller has to change in the same step or the build breaks. I still need to search the whole solution for any remaining `GetStuentModel` references, including pages or other assemblies that call `BuildData`. Nothing about the query, the parameters or the null handling changes. A build that compiles cleanly, plus a quick login run-through, is enough to confirm it.